The EP_DEC_LIST_ITEM typed table does not reliably raise its row events. Its four public events (EP_DEC_LIST_ITEMRowChanged, RowChanging, RowDeleted, RowDeleting) keep their subscribers through explicit add/remove accessors. The code that fires them on a row change or deletion refers to the events by name rather than to the delegates the accessors maintain. It needs to fire exactly the handlers that were subscribed, with the typed row and action, so callers relying on these notifications are not left without them. The public event names and signatures must not change.

Right now the table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides each call the base method. Then they check the typed event by its public name, such as EP_DEC_LIST_ITEMRowChanged, for null and invoke it with a new EP_DEC_LIST_ITEMRowChangeEvent built from the cast row and the action. For this table, those events are declared with explicit add and remove accessors that combine and remove delegates in a private field. An event with custom accessors has no storage of its own in C#. It can only sit on the left of += or -=, so naming it in a null test or a call does not reach the subscriber list. The raising side and the subscribing side have to refer to the same backing delegate.

The add/remove accessors are being moved to store into rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. So each override should test and invoke the matching field. Another option is to turn these into field-like events so the name alone works, as some other tables' raise code now does. That would mean rewriting the declarations and their attributes, not just the four call sites. Pointing the overrides at the same fields the accessors already maintain is the smaller and more direct fix. The null check stays, since raising a null delegate would throw and it avoids building event args when nobody listens. The base calls and the argument construction stay exactly as they are. I still need to confirm that nothing else in the project refers to the old backing field names.

A test should subscribe to each of the four events, then add, modify and delete a row. It should check that each handler fires once with the right row and DataRowAction, and that removing a handler stops it from firing. Changing a row with no subscribers must not throw. The RowDeleted handler should only read row state, not column values, because by then the row is probably already in the Deleted state.